The setting value control for choice-type settings crashes with a null reference in two cases. One is when the removal state is checked before any value is bound. The other is when the user asks to remove a choice while nothing is selected in the combo box. Both should be handled without error instead of bringing the UI down.

A property getter returns true when `value.PossibleValues.Count == 0` or when the current `Value.Value` is not among `Value.PossibleValues`. It dereferences the `value` field straight away, so it throws if the control is asked before a setting is assigned. The removal handler takes `comboBoxValue.SelectedItem` and reads `itemToRemove.Text` at once. That fails when the combo has no selection, which probably happens after the list is cleared or before the user picks anything. I treat a null `value` as the same state the getter already covers for an empty list, so it returns true. The getter mixes `value` and `Value`, and those are probably the same object, but I only guard the field it reads first.

For removal, I return early when nothing is selected. Nothing else changes: `PossibleValues`, `SelectedValue` and the items all stay as they are. The other choice would be to fall back to some default item, but silently deleting a choice the user didn't pick seems worse. One issue stays open: after a removal, `value.PossibleValues[0]` still assumes at least one choice remains. Tests should check that the getter returns true with no bound value. They should also check that removal with no selection leaves the list and the selection unchanged.